Reads of collision-polygon attributes (battle map, encounter number, environment sound) are cluttered with explicit integer casts everywhere they are used: in the encounter getters, the env sound sequence calculation, the B_WORLD/C_WORLD foot-polygon check, and the field map encounter probe. The casts add noise and hide what the attribute values really are, which makes the encounter and sound logic harder to read and review. I want these reads to use the attribute values directly, with no change at all to encounter selection, tile numbers, battle map numbers or env sound sequencing.

Right now every consumer of `attr.btlmap`, `attr.encountNo` and `attr.envSound` wraps the read in `(int)`. That happens in `GetEncountBtlMapNo` and `GetEncountTileNo`, in the env sound code that sets `env_seq_no` to the sound id times four (from `fpoly`, or from the `ccpoly` probe when the player is off the ground), and in the B_WORLD/C_WORLD condition that prefers the foot polygon when both `encountNo` and `btlmap` are positive. The same cast appears in `dq_fieldmap`'s `encountNo <= 0` check. The helper near the end of the class also casts `encountNo / 100` to `int`, even though integer division of a `short` already gives an `int` in C#.

These casts are probably redundant. The attribute fields either already are `int`, or are narrower integer types that C# widens implicitly wherever they are returned as `int`, compared with zero, or multiplied. The cleanup goes hand in hand with changes elsewhere, probably including how the attribute type exposes these fields. I still need to check that type so that no read silently changes meaning. Simply dropping the casts is better than adding helper accessors: the expressions then read as plain integer logic, and there is nothing new to maintain.

The edge cases all involve sign. `GetEncountTileNo` clamps a negative number to 0. The `/100` helper negates a negative `encountNo` before dividing, and it still casts the negation back to `short`, so that helper's local stays a `short`. The B/C world branch depends on strict `> 0` checks, and `dq_fieldmap` rejects `<= 0`. Widening a signed integer keeps its sign, so none of these results should move. `envSound * 4` is evaluated as `int` either way. Other reads of the same attributes across the project probably need the same treatment and a quick look.

A test should check that behaviour stays the same. It should cover `GetEncountTileNo` and the `/100` helper with negative, zero and positive encounter numbers. It should check that `env_seq_no` equals the sound id times four both on and off the ground. It should also confirm that in B_WORLD/C_WORLD the foot polygon is chosen only when both values are strictly positive.